The mediator's `Upload` method, in both the interface and the implementation, names its `ICommand<TResult>` argument `queryRequest`. Rename it so the name says it is a command, not a query. This matters for readers and for callers who pass it by name.

`Upload<TResult>` takes an `ICommand<TResult>`, but the parameter is called `queryRequest`. It is passed to `GetEndpoint("upload", ...)` and then to `base.PostFile` along with the file bytes, the file name and a wrapper that unwraps `CommandResultBase<TResult>` into the caller's `successAction`. The name looks like it was copied from `Request`, which really does take an `IQuery<TResult>`. Next to `Request`, the reused name suggests the two methods handle the same kind of object. I rename it to `commandRequest`. The type, the behaviour and the wrapper stay as they are.

The interface declares the same parameter, so I rename it there too. In C#, named arguments bind to the name at the static type the caller uses. If the interface and the class disagree, a named call could work through one and fail through the other. Positional callers are unaffected. I still need to check for any callers that pass `queryRequest:` by name, because they would stop compiling. A test can only confirm that uploads still send the command and file to the "upload" endpoint.